The terminal connection screens still show hard-coded English text, unlike the rest of the application, which draws its user-facing strings from the localized resources. This covers the order names, log lines from downloads and loads, the counts of ignored punches, the information dump, and the confirmation prompts before destructive terminal operations such as clearing punches, users or administrators. A user running the program in another language gets a mix of translated and English messages, including on prompts that warn about losing data. All of this text should come from the language resources so it can be translated like everything else.

Right now the connection code mixes two sources of text. Some order descriptions, such as loading or deleting employees, already come from Idioma.Miscelanea. Others return literals like "Download the punches", "Load the incidences" and "Delete the access settings". The log calls inside the download, load and delete routines concatenate numbers with English fragments, for example read + " punches read" or sent + " employees loaded". The terminal maintenance form passes English strings directly to Confirm and Run, and the information routine writes "SN: ", "Clock: " and a fixed array of English names for the status counters.

The cause is simply that these strings were never moved into resources. Everything that is a whole message or a message with a count belongs in the MessageBoxText resource class, next to existing entries like ChecksSaved and ChecksIgnored. Short labels and order names go in Miscelanea, where EmployeesLoad and Administrator already live. I'll add entries to both resource files and to their generated designer accessors, keeping the English text the same as today so nothing changes visibly for English users.

For strings that carry numbers I'll use composite format placeholders, such as "{0} punches read" and "{0} employees loaded", and call string.Format, instead of keeping concatenation with a translated noun. Translators need to control word order, and "n employees" doesn't always come out as number followed by word. The ignored-checks detail becomes one string with three placeholders, "({0} already stored, {1} of unknown employees, {2} not saved)". It gets appended with an explicit space after the ChecksIgnored message, because a leading space inside a resource is easy to lose in translation. The ConnectionError and IDB.Err.Description suffixes stay as they are, added after a colon.

There are edge cases with the names. The resources use "Checks" for what the UI text calls "punches" (ChecksRead, ChecksDeleted, NoChecks), and "Incidents" for text that says "incidences". That is deliberate, to match existing keys like ChecksIgnored and DeleteAllChecks, so only the key names differ and the display text stays the same. "Firmware: " stays literal because it is a product term. The date format "dd/MM/yyyy HH:mm:ss" also stays fixed for now. The status names array keeps its order, matching status codes 1, 2, 3 and 6: Administrators, Users, Fingerprints, Checks.

Some things still need a look. The remaining log calls further down the connection class, for incidents loaded, slots and groups loaded, access settings deleted and the date and time set, need the same treatment. The Spanish or other culture .resx files need translations for every new key, or lookups will fall back to the neutral English. The other resource entries these lines refer to, like SerialNumber, Users, IncidentsLoad, IncidentsDelete and SlotsGroupsLoad, must exist in Miscelanea before this compiles.

A test should check that every new key resolves to a non-null string in each shipped culture. It should also check that the format strings accept their argument counts without FormatException: one argument for ChecksRead, EmployeesLoaded, EmployeesDeleted and IncidentsLoaded, and three for ChecksIgnoredDetail. With the neutral culture, the formatted log output should be identical to today's English text.